The form code that wires up the print-range dialog and handles its events carries leftover clutter. Handlers are first copied into local delegate variables before being attached and detached. The Load routine is marked to block inlining and optimization for no stated reason. Two methods declare and zero a return-code variable that is never read. This noise makes the form harder to read and maintain. It should be tidied so the code says only what it does, with no change in behaviour.

The setter for _mFrmプリント範囲 first builds three locals: an EventHandler for mFrmプリント範囲_Load, a frmTemplate.Frmプリント範囲_OutEventHandler for mFrmプリント範囲_Out, and an EventHandler for mFrmプリント範囲_Shown. It then uses those locals to unsubscribe from the old dialog and subscribe to the new one. C# method group conversion already produces equal delegates for the same target and method, so removal works just as well with the method names written inline. The detour adds nothing. I will subscribe and unsubscribe with the method groups directly and keep the null checks and the order intact: detach from the old instance, assign, attach to the new one. That keeps the guarantee from the comment that a handler is never attached twice.

frmTORNEVO_Load carries [MethodImpl(MethodImplOptions.NoInlining | MethodImplOptions.NoOptimization)]. Nothing in the method explains why it needs that. An event handler reached through a delegate is not inlined anyway, so dropping the attribute only lets the JIT optimize it normally. I should still confirm nothing inspects the stack or relies on this frame by name. Once the attribute is gone, the using for System.Runtime.CompilerServices may be unused; I'll check whether anything else in the file needs it.

intRtn in frmTORNEVO_Load and intRet in mFrmプリント範囲_Out are only declared and set to 0. I'll remove both, but first confirm no later line in those methods reads or assigns them, or the build breaks.

For a test: assign a dialog, replace it with another, and raise Load, Shown and Frmプリント範囲_Out on each. The handlers should fire once on the current dialog and not at all on the replaced one. Setting the dialog to null should leave no handler attached.